The PLANE entry in the format reference comment says `direction` takes `ReferenceDirection` 0-3 and `orientation` takes `ReferenceOrientation` 0-3. The reference-plane enums are moving to an axis/alignment meaning, so that description will be wrong. The comment should give the accepted ranges and what each value means, so authors write valid PLANE attributes.

The header comment lists the attributes each element accepts. For PLANE it currently says "direction (ReferenceDirection 0-3), orientation (ReferenceOrientation 0-3)". That matched the old enums, which had names like RD_AXIAL, RD_LATERL, RD_NONE, RD_BOTH, RO_VERTICLE and RO_HORIZONTL. The content-reference setup elsewhere now builds `ReferencePlaneDesc` with `ReferenceDirection.XAxis/YAxis/ZAxis` and `ReferenceOrientation.Aligned`. The attachment plane also becomes ZAxis/Aligned. So direction now picks an axis, and orientation says whether the plane is aligned or not.

I'll rewrite the comment to "0-2: X, Y, Z axis" and "0-1: aligned, unaligned". Listing the meanings is better than only changing the numbers, because the integers are what authors type. This rests on an assumption I still need to check: that the new enum's underlying values run XAxis=0, YAxis=1, ZAxis=2 and Aligned=0, Unaligned=1. I also need to check how the PLANE parser handles old files with a direction of 3 or an orientation of 2 or 3. Those values are now out of range and should be rejected or clamped, not cast silently. A test should parse PLANE elements at each bound and just past it.